Several database helpers misbehave on ordinary input. Stored-procedure calls break when a string argument contains an apostrophe, and one call path joins the procedure name to its arguments without a space. Script batches report success even when a statement raises a user error, and multi-statement runs can leave a transaction open after a failure. Table scripting fails on tables with foreign keys or CHECK constraints, mangles some default values, and breaks on descriptions containing quotes. Text-column writes keep the old bytes, and a failed commit reports success. All of these should behave correctly.

The procedure-call builders splice string arguments into the command text. One path wraps each value in quotes after running it through CheckParaBySQL. The other, which calls CheckParaBySQL on the whole command, wraps values in quotes without doubling embedded apostrophes, so "O'Neil" produces broken SQL. I'll put a positional placeholder, @p plus the index, in the text and add the value to com.Parameters with AddWithValue. That removes quoting from the problem in both paths. Numeric arguments stay as raw text. Because the second path still passes the whole command through CheckParaBySQL, a placeholder with no quote in it should pass through unchanged, though I should check what that function does. The raw-text path that joins sProcName and sProcPara is missing a space, so that gets fixed too.

In the batch executor, ExecuteNonQuery does not throw for user errors that arrive through InfoMessage, so bHaveError stays false and the batch looks successful. After each statement I'll call CheckInfoHaveError and stop on a nonzero result. The outer catch swallows any exception and returns true. It needs to record m_sLastErrorMsg and set bHaveError, so a failure such as an unopenable connection reports false.

The multi-statement helper calls con.BeginTransaction directly, bypassing StartTransaction. It commits only when bRet is true and never rolls back when a statement merely returns false, so the transaction stays open. I'll capture whether this call owns the transaction, open it through StartTransaction, and then commit or roll back through CommitTransaction and RollbackTransaction. That way the flag and the transaction object stay consistent. A transaction the caller already opened is still left to the caller. CommitTransaction also returns !m_bIsTransaction after clearing the flag in its catch, so a failed commit looks like success. It should return false there.

Table scripting treats every constraint row that is not a primary key or unique constraint as a default. A foreign key's blank-typed second row or a CHECK description then either has too few words for strs[3] or has its text read as that column's default. Accepting only rows that start with "DEFAULT " is narrower and clearer than growing an exclusion list. For the default's text, the code looks for "as" and cuts three characters past it whenever pos > 0. That is meant for bound defaults, but it also hits parenthesised expressions such as a string literal that contains "as". Skipping the cut when the text starts with "(" keeps the existing parenthesis-stripping branch for those. The table description is placed inside N'...' unescaped, so its apostrophes need doubling.

The text-column writer runs the pointer query after StartTransaction, but the command is never assigned the transaction. I'll set prv_sqlCommand.Transaction = m_pTransaction. UPDATETEXT currently uses a delete length of 0, which inserts each block at @Offset and leaves the previous value behind. A delete length of NULL removes everything from @Offset to the end. On the first block that clears the old value, and later blocks append at the end.

The tests should use a table with a foreign key column and a CHECK constraint, plus a description containing an apostrophe, with property DDL switched on. They should confirm that scripting succeeds, that the extra column gets no default, that the description appears with a doubled quote, and that the existing column still gets "default 1". Procedure calls with an apostrophe in an argument, batches with a failing statement, and a rewrite of a text value that is shorter than the old one would also be worth pinning down.